Saving all settings at once breaks in two ways. When the service setting for saving without items, a currency rate, or the fixed-rate flag is null, that parameter write does not store a usable value, unlike other sections that store an empty string. Worse, if saving the scale barcode settings fails partway, the old scale rows are already deleted and are not restored, so the user loses their barcode configuration. Null values in these fields should be stored as empty strings, and a failed scale save should leave the previous scale rows intact.

ProcessedAllSettings runs every settings section inside one try block and opens no transaction. The first failing command ends the save, and everything that ran before it stays committed. Most parameters go through p_ParametreKaydet with a fallback to an empty string. Three writes lack that fallback: KalemEklemedenKayitYapilsin binds AllowSaveWithoutItem directly, each DovizKuru write binds kvp.Value directly, and SabitKurKullan binds UseFixedRate directly. A null there reaches the SqlParameter as a null value. Probably ADO.NET then treats the parameter as not supplied rather than as a database null. Either way, the stored value differs from what the other sections store.

The fix for those three is to fall back to an empty string. AllowSaveWithoutItem and the exchange rate values appear to be strings already, so a plain ?? "" works there. UseFixedRate has to be cast to object before the coalesce, because ?? cannot mix its type with a string literal. That suggests it is a nullable value type, and the cast keeps a real value boxed as before. A non-null value is bound exactly as now in all three cases, so only the null path changes. The comments that say the rate goes through "without any ?? fallback" and that AllowSaveWithoutItem is bound as it is need rewording to match.

The scale barcode section is the more serious one. Inside the non-empty-list guard it deletes every GrupKodlari row with Tur 'TeraziBarkodAyarlari', then inserts one row per ScaleSettingsDtos item. If any insert throws, the delete has already taken effect and the rows are simply gone.

I could wrap the whole method in one transaction, but that changes the documented behaviour that earlier sections persist when a later one fails. It is also a much larger shift than this problem needs. Instead I'll open a transaction on this.dB.Database right before the delete, declared with using var so it lives for the guarded block, and commit it after the insert loop. If an insert throws, control leaves the block without a commit. Disposing the transaction then rolls back the delete and any inserts already done, and the exception still reaches the outer try as before. The method's header comment and the section comment need updating, because it is no longer true that the method opens no transaction or that deleted rows are not restored.

A few edge cases need care. The guard still requires a non-empty list, so an empty list keeps the old rows and never opens a transaction. BeginTransactionAsync would fail if a transaction were already active on this context. Nothing earlier in the method opens one, but a caller might, and that is worth a quick look. The commands use ExecuteSqlRawAsync on the same Database facade, so they should enlist in the transaction automatically. Sections after the scale block run after the commit, so a later failure does not undo the scale rows. That matches how the other sections behave.

Tests should cover several cases. A null AllowSaveWithoutItem, a null exchange rate and a null UseFixedRate should each save an empty string under their module. Non-null values should save unchanged. A successful scale save should replace all TeraziBarkodAyarlari rows. An insert that fails partway should leave exactly the previous scale rows. An empty scale list should leave the existing rows untouched.